The generated service classes disagree on what the "exclude" member of DeepLoadType and DeepSaveType is called. Some call sites pass Excludes, others Exclude, and one doc comment even says "Excludeshilden". The TipoMovimientoStock service's XML docs for the childTypes parameter point readers at DeepLoadType.Excludes and DeepSaveType.Excludes. Callers need one consistent, correct name, ExcludeChildren, everywhere: in the convenience overloads that pass it and in the documentation that tells them when childTypes applies. Otherwise IntelliSense and the generated help send people to a member name that does not match what they must type.

In this service the four full DeepLoad and DeepSave overloads take a DeepLoadType or DeepSaveType plus a params array of childTypes. Their XML doc comments say childTypes matters when "DeepLoadType.Excludes" or "DeepSaveType.Excludes" is used. The method bodies don't name the enum member at all in the parts I'm touching. So in this file the problem is purely documentation, but it is documentation that shows up in tooltips and tells callers which value to pass.

Across the services the same concept goes by three spellings. The GrupoPais and TipoFestivo services pass Excludes, the SGAReglasAlmacen service passes Exclude, and IndicadoresNC's docs say Excludeshilden. The intended member is ExcludeChildren, so the right fix is to settle on that one name everywhere. Mixing Exclude and Excludes in real call sites probably means at least some of them don't match the enum as declared. I still need to check the DeepLoadType and DeepSaveType declarations to confirm ExcludeChildren is the member name before relying on it. Renaming the comments here to ExcludeChildren keeps this file consistent with the call sites being corrected elsewhere. The alternative would be to add enum aliases so every old spelling keeps working, but that would make the drift permanent and leave the generated help listing several names for one thing.

Here the edit is confined to the four childTypes param descriptions, two for DeepLoad and two for DeepSave. Their surrounding wording and the method signatures stay as they are. The larger work is in the sibling services. Their entity-only and bool-taking DeepLoad overloads and their single-argument DeepSave overloads pass the member with an empty type array, either new Type[]{} or System.Type.EmptyTypes. All of those need to pass ExcludeChildren. Some inline comments mention the old name, such as the one in SGAReglasAlmacen's DeepSave, and they should be updated too. Other services and the code templates that emit these files probably carry the same spellings and still need a search.

There is no behavioural edge case in this file, since only comments change. For the call sites, the meaning has to stay the same: ExcludeChildren with an empty array excludes nothing. A reasonable check is that the solution builds with no remaining references to Excludes or Exclude on either enum. A small test should pin that calling a convenience DeepLoad or DeepSave overload goes through the same path as calling the full overload explicitly with ExcludeChildren and an empty type array.